When an AssignedTask_Search is turned into its text form, the SysRef_1 criterion is left out, even when it is set. The text should include the system reference so it describes the full search. Without it, searches that differ only by reference look identical, for example in logs or cached keys.

The method builds a string by appending each populated search field. Each field is guarded by a null check and formatted through Utils.valNull. String fields such as AssignedTaskName_1 get false as the second argument. Foreign-key fields get ToString() and true. SysRef_1 is a search property, but it has no entry in this chain, so a search filtered only by system reference produces the same text as an unfiltered one.

I'll add a SysRef_1 entry that follows the string pattern used for AssignedTaskName_1: a null guard, then valNull with false, since SysRef_1 is probably a string. I'll place it after the ProjectFK entries so it sits with the neighbouring fields. I should check whether other SysRef variants, such as a _2 range bound, exist and are also missing. I also need to see how valNull treats empty strings. A test should confirm that setting SysRef_1 changes the output and that a null value leaves the output unchanged.